In C1.WebStandards.Css, two CssLength keyword values such as auto never compare equal, even when they hold the same keyword. So auto is not equal to a parsed copy of auto. Equality should treat keyword lengths with the same keyword as equal, and keyword lengths with different keywords as unequal.

Right now both the == operator and Equals(object) compare HasValue, Unit and Value, with Value compared by ==. Keyword lengths hold NaN in Value, and NaN == NaN is false. So any two keyword lengths are unequal unless the operator's earlier reference check catches them, and Equals has no such check at all. The operator's comment even admits this. Comparing NaN through double.Equals treats NaN as equal to NaN. That alone would make every pair of keyword lengths equal, auto and inherit included, so I also need to compare Keyword whenever HasValue is false.

I apply the same rule in both places so the operator and Equals agree. GetHashCode probably needs a look next, to confirm that equal keyword lengths hash the same. Tests should check three cases: auto equals a parsed auto under both == and Equals, two different keywords are unequal, and numeric lengths still compare by unit and value.